Library support in the ST compiler is incomplete. A program cannot pull in function blocks and functions from a saved CPDev library. Exporting POUs to a library, merging libraries and turning a project into ST text all fail with "not implemented". A project that uses library packages therefore cannot be compiled from the command line.

The wanted outcome is an IMPORT preprocessor directive that names a library file. The compiler should find that file, use the code saved for the current compiler capability, and report errors at the right place inside the library.

Today the preprocessor knows DEFINE, UNDEF and the conditional keywords, but nothing that brings in outside source. Libraries are XML documents holding a LIBRARY element with CODE children keyed by a capability attribute, and each POU is stored as source text. The other parts of this work write and merge that format: the export side saves one CODE element with a POU element per needed POU, and the project converter emits an IMPORT line per package. So the compiler side has to read that format back.

I want the directive handled in the preprocessor loop, next to UNDEF, and only when the current conditional branch is on. Its argument is the second word's value taken as a string. The result is tokenized text inserted into the input right after the directive. Inserting at i + 1 and not at the output means the imported tokens probably go through the same preprocessing, so defines and conditionals inside library code still apply. I wrap the call in Guard with a null token so that a failure in the import is reported rather than ending the whole pass. That is probably how Guard behaves, but I still need to confirm it.

I will resolve the file name in three steps. First I try the name as written, then the name beside the compiled file, then the LibDir setting, taken from the user configuration and otherwise from the ROM defaults. If none of these exists I keep the name as written, so STUtils.LoadXml reports a missing file with a useful path. A document that loads but has no CODE for the value of CompilerFlags masked with 0x4080 is a real user error, so I report it at the directive's token. The message names the library and the capability in hex, matching how the export side writes the capability attribute. Each POU becomes its own entry in SourceNames and SourceTexts, and its tokens carry that source index. That way error positions, and a later re-export that slices SourceTexts by token position, refer to the POU's own text and not to the importing file.

That error needs a formatted message. Every throw site already wraps String.Format, so I make STParseError take a format plus arguments and drop the wrapping everywhere. In the same spirit, Ident() should return the token instead of the text. The declaration code repeatedly saves T[P] and then calls Ident(), and returning the token removes that pairing; the POU header, the function's return type and the variable lists all get simpler. The STPou initializer no longer sets End; EndToken is what the library export uses.

ParseDefineSymbolsFromString is a hand-written character scan that splits at commas outside quotes. I replace it with a regex split on commas followed by an even number of quotes, and a check that each item starts with a letter or underscore after leading spaces. The empty-symbol and "does not start with an identifier" messages keep their wording.

Tests should cover several cases. An IMPORT of a library found beside the source should compile and use a function block from it. A library without code for the current capability should produce the capability error at the directive. An error inside imported code should be attributed to the library file name. Define strings such as A:=10,B,C:='x y' should still yield three symbols, and an empty item should still be rejected.